The grid's right-click menu item that copies settings to all air conditioners is named tsmBigAnSmall, and that name says nothing about what it does. Rename it to match its purpose, so that the code and tests that refer to it stay readable.

Today the context menu cmsList holds one item, tsmBigAnSmall. Its text is "Copy to all air conditioners". In the grid's cell-mouse-down handler, a right click on a row looks up the sid object and enables the item only when that object exists and the row's spk is an air-conditioner kind: it starts with "ac" or is one of "hvac.ac", "hvac.ac_panel" or "hvac.cac". The field name hides all of this, and the test that finds the item by its Name string has to repeat the odd name.

I rename the field and its Name to tsmCopyToAllAirConditioners everywhere it appears: the designer declaration, the construction, the AddRange call, the Name property, the enable check in the handler, and the test that looks up Items by that key. The Name string and the test's key must change together, or the lookup finds nothing. I leave the handler tsmBigAnSmall_Click as it is to keep the change small; it can be renamed later. Behaviour stays the same, and the existing test still covers it through the new key.